The day-one "Day 1 Survived!" note reports the resource diffs wrongly. The day-one baseline does not match the stock the player actually has when night one begins, so the first day's diffs can be off. The note should report each change against what the player held at the start of day one. The test for this note should check that and should compare only the resources the note shows.

The flow test takes its day-one baseline from GetPreviousResourceCount after NewGame and LayRoad. It then checks resourcePapers at each index of dayStart against GetResourceCount minus that baseline. The game itself never resets the daily snapshot after AddExtraStartResourceAmount when night one starts, so the "previous" count probably still holds pre-bonus values, and the first note's diffs include the start bonus. I am fixing this on the game side by calling ResetAndFetchDailyDiff right after the extra start resources are added. The stock at night one then becomes the reference. This means the test must take its baseline from GetResourceCount, the current stock, because that is now what the day is measured from.

The loop also currently runs over dayStart.Length. The resource array may hold more entries than the note has papers, so I bound it to the five papers the note displays. This does not index past resourcePapers. The test should confirm that each of those five papers shows a "+"-prefixed positive diff, or the plain number otherwise.